The controller's model loading no longer builds against the current Krl2 parser library. The library's model constructor now expects more arguments than the loader passes. The module's data-file and source-file halves also appear to have stopped sharing a type that the loader's conditional picks between. The loader needs to compile again and keep building the module map exactly as before. Both the .dat half and the source half of each module should still get their own entries.

The loader lists all files on a worker thread, creates a KrlModel from a DefaultErrorStrategy and a SystemModulesProvider, and then parses each file. For each file it chooses module.DatFile or module.SourceFile by checking whether the extension is ".dat", ignoring case. The same choice appears a second time, where Model.Parse's result is used. Both choices store their result in an implicitly typed local. The updated library probably exposes DatFile and SourceFile as distinct concrete types. If so, the conditional has no natural type under `var` and fails to compile. The KrlModel constructor also appears to take two further parameters now.

I could cast one branch of each conditional, but that is noisier and ties the loader to a concrete type. I prefer to declare both locals as IKrlFile and import BelneVel.Krl2.Contracts, so the conditional is typed against the shared interface. That has to be done at both sites. For the constructor, I pass null and false for the new parameters, meant as the "no extra behaviour" defaults. I still need to check that those values really preserve today's parsing and error handling. The extension check and the per-half mapping stay untouched. A test should load a directory holding a module's .src and .dat files and assert that each half maps to its own entry. It should also check that an uppercase ".DAT" extension still counts as the data file.